When a managed object has an empty rn, the rn derived from its dn is wrong if the last segment holds a bracketed value that contains a slash, such as a name like "rsattEntP-[uni/infra/attentp-x]". The fallback takes only the text after the final slash. This happens both when writing XML and when reading it. The derived rn should be the whole last segment, brackets included, in every class that derives rn this way.

Today the rn fallback runs Regex.Replace(dn, "^.*/", ""). The greedy match removes everything up to the last slash in the string. ACI dns can nest a full dn inside square brackets within one segment, so a dn whose last rn embeds a path gets cut in the middle of the brackets, and the rn comes out as a fragment. The writer has this fallback in its "rn" attribute when the option is WriteXmlOption.All, and the reader has it in the "rn" case. The same expression is repeated across many classes. All copies need the same fix, and the files not yet reviewed probably need a look too.

I want the match to stop at the last slash that sits outside any brackets. Splitting on slashes or using a lazy pattern would still fall into the brackets. A .NET balancing group handles nesting: the pattern tracks depth with (?<d>) and (?<-d>) and only accepts a slash when the conditional (?(d)(?!)) shows depth zero. Keeping it as a Regex.Replace keeps the change small in every file.

Tests should check that "a/b/c" still gives "c" and that a bracketed segment containing slashes is kept whole, nested brackets included. They should also check that a dn with no slash outside brackets comes through unchanged.

Reading order stays as it is: if rn comes before dn, an empty rn still stays empty.